The demo-data seeder fills in a new company's pricing tiers and inventory but leaves it without customers or shop equipment. Customer, job and maintenance screens are therefore empty, and the job seeder adds nothing because it needs customers first. I want the seeder to also create a believable set of customers, split between commercial accounts and residential ones, and a set of typical powder-coating equipment such as ovens, booths, blasters, compressors and guns, with maintenance dates filled in. Re-running the seeder must not duplicate anything. Customer rows that fail to save should be reported, not abort the run.

Today SeedDataService seeds pricing tiers and inventory items and stops there. The job seeder in the other part of the class returns 0 when a company has no non-deleted customers, so a fresh demo company ends up with no jobs either. I need two more private steps in the same style as the existing ones: one for customers and one for equipment. Each checks with IgnoreQueryFilters whether the company already has any non-deleted rows and returns early if it does, so the seeder stays idempotent.

For customers I key the data off SeededCustomerEmails and pair each email with a parallel tuple of business name and contact name. The first 15 tuples carry a business name and become commercial accounts. They get a 5000 credit limit, "Net 30" terms and a pricing tier. The remaining 10 have no business name, so CompanyName falls back to the contact's full name. They get a zero credit limit and "Due on receipt". Tiers are loaded ordered by DiscountPercent and handed out round-robin with i % tiers.Count. When no tiers exist, PricingTierId stays null and nothing fails. Tax exemption is tied to an email ending in ".gov", which in this list only matches the transit authority. City and State come from the company, and phone numbers are derived from the index so every one is distinct.

I save customers one at a time inside a try/catch, the same way inventory items are saved, so one rejected row does not sink the others. On failure I add a warning built with GetFriendlyErrorMessage and detach the entity. Without the detach, the failed customer would stay tracked and be retried on every later SaveChangesAsync. For that reason the method returns both the count and the warning list. Equipment is simpler. It is a fixed list of ten specs paired with SeededEquipmentSerials, added in one AddRangeAsync and one SaveChangesAsync with no catch. I accept that a failure there propagates, and I say so in a comment so nobody assumes otherwise.

Each equipment row gets a status of EquipmentStatus.Operational, which means this file now needs the PowderCoating.Core.Enums using. The last maintenance date is staggered by index, and the next scheduled date is the last date plus the spec's interval, so the maintenance views show a spread of due dates. Only ovens get MaxLoadSqFt and OvenCycleMinutes, with the first, larger oven getting the higher values. Ovens are located in "Oven Bay" and everything else on "Shop Floor". Purchase and warranty dates cycle with i % 4.

The loops run to the length of the email and serial arrays but index into the names and specs arrays. If someone lengthens SeededCustomerEmails without adding a name, names[i] throws, so the two lists must stay the same length. I still need to check where those arrays are declared and that they hold 25 emails and 10 serials. I also need to check the top-level seed routine. These steps have to run after pricing tiers and before jobs, and the customer warnings should flow into whatever result the routine reports.

Tests should cover the following. A fresh company gets 15 commercial and 10 residential customers and exactly one tax-exempt customer. Commercial customers get tiers when tiers exist and null when none do. A second run inserts zero customers and zero equipment. Each equipment row's NextScheduledMaintenance equals LastMaintenanceDate plus its interval. Only oven rows carry load and cycle values. Forcing one customer insert to fail should produce one warning while the rest still save.